The keep-alive fallback periods (15, 5 and 120 minutes) are written as bare numbers in more than one place. They appear in the period selection that calls GetKeepAlivePeriod and again in the settings defaults. Only a comment ties the two together and says they "must match". If someone changes a default in one place, the other can quietly drift, and the app would then poll at a different rate than the settings report. I want each keep-alive default defined once and used everywhere.

Right now the period selection hardcodes its fallbacks as literals. The "no account" case, the "working day with both StartHour and EndHour at zero" case and the non-EstimateDistance branch pass 15. The "no working day today" case and the long-period computation pass 120. The in-hours branch with EstimateDistance passes 5. The settings registration repeats 15, 5 and 120 for keepalive_default_period, keepalive_short_period and keepalive_long_period, with a comment asking that they stay in sync with GetKeepAlivePeriod. Nothing enforces that comment.

I'll refer to shared constants under a KeepAlive group in Constants: DEFAULT_PERIOD_DEFAULT_VALUE, SHORT_PERIOD_DEFAULT_VALUE and LONG_PERIOD_DEFAULT_VALUE. Both call sites will use them. Another option would be to have GetKeepAlivePeriod read the default straight from the registered setting. That would change lookup behaviour, though. Named constants keep every branch working exactly as it does now. While I'm in the settings registration, I'll also move the four geolocation distances onto Constants.Geolocation, so the block is consistent. The values have to stay identical: 15, 5 and 120 for keep-alive, and 100, 2000, 100 and 100 for the distances. The "wait only until shift start" logic still takes its value from the long-period fallback, so it is unaffected. The "must match" comment in the settings registration is now mostly redundant, and I should probably reword it.

A test should check that, with no stored settings, each branch returns the same period as before. The cases are: no account, no working day, a zero-hour day, in hours with and without EstimateDistance, and before shift start inside the long window. Another test should check that the registered setting defaults equal the constants.